When a new speed-run progression tracker is created, the previous one stays subscribed to the collectible, global-run-start and level loaded/ended events. This is because those static events keep it reachable, so its cleanup never runs. Old trackers then keep reacting to game events alongside the new one. Only the most recent tracker should respond. An old one should be detached cleanly, including any per-level state it was holding.

Right now the constructor subscribes to Collectible.onUnlocked, GameMode.onPreGlobalRunStart, and the level manager's onLevelLoaded and onLevelEnd_BlackFade. Removal only happens in the finalizer. The old comment admits the problem: the finalizer can only run once those references are gone, but the subscriptions are the references. So a replaced instance never unsubscribes. Every new SpeedRunProgression adds one more set of handlers, and collectible unlocks and level events get processed by stale objects.

I'll track the current instance in a static field. When the constructor runs and a previous instance exists, it tells that instance to detach first, then registers itself. The detach mirrors the finalizer's unsubscription, including the null check on Singletons.levelManager. It also calls OnLevelUnloaded before detaching from the level manager so the old instance releases whatever level-scoped state it holds, as if the level had ended. That call needs checking to be sure it is harmless when no level is loaded. I'm keeping the finalizer as is, and it no longer leaks in the normal case. A test should build two instances in a row and raise each event once. It should confirm only the second instance's handlers run and the first sees nothing after being replaced.